The month sign-in panel's sign button doesn't sign the due day through the server the way the calendar's sign cells do, so the daily sign breaks. Pressing the button should sign the next day, show the reward, count the sign, and then turn the button off for the rest of that day.

Right now ActivityPanelSignMth's sign handler builds a request with day set to mthSignNum + 1 and sends it as Sign.signMonth. The sign cells use Sign.signDays {day}, and the button is meant to do the same kind of sign, so it probably fails or behaves differently on the server. I'll make the button call Sign.signDays with the same day value and keep the existing callback. That beats adding separate handling for a month-specific command. The class summary needs to say the button goes through Sign.signDays. The server also sends inSignActivity to tell whether the month sign-in is running, so SocketController should map it onto DataPort.activity.inSignActivity.

The test opens SignMthPanel and checks that btnSign starts interactable. It calls OnClickSign and waits for a Sign.signDays command whose day is 1. It then waits for the "Gold x500" reward tip, checks that mthSignNum is now 1, and checks that the button is no longer interactable. That last check covers the edge case of a second sign on the same day.